Several view code-behind files in the K_ESCOMPASS_CLIENT.View namespace carry a lot of dead weight. This includes `using` directives for namespaces the file no longer touches, such as Infragistics editors and data presenters, BRATEFEN presenters and various K_ESCOMPASS cache and const namespaces. It also includes private helpers that nothing calls. In this view these are the night-category lookup (夜間区分情報取得) and the man-hour type lookup (工数種別情報取得). The clutter hides real dependencies, produces IDE warnings and makes the views harder to read and maintain. The goal is to clean these files up with no change in behavior.

This view's code-behind opens with a long block of `using` directives. They cover Infragistics Editors, OutlookBar and DataPresenter, the K_ESCOMPASS_CLIENT_CUSTOM Const/Interface/Presenter/View namespaces, BRATEFEN.General and BRATEFEN.Presenter, the K_ESCOMPASS_CLIENT_USER Cache/Const/DataObject.WebService namespaces, SYMETEC_CLIENT_CUSTOM.Presenter, and a few more. Lower down there are two private async methods. `getYakanKbnList(int? bukenNo)` builds a single `UdtMstYakanKbnB` entry with `BUKEN_NO` set and passes it to `SQLiteManager.MasterDataSelect`. `getKosuShubetsuMaster()` does the same with an empty `UdtMstKosuShubetsu`. Each has a comment saying "Web APIで検索", yet both go through SQLiteManager. I need to confirm that nothing in this class, or in any partial part of it, calls either one. Because they are private, a project-wide search for the two names is enough to settle it. After that the IDE's unused-member analysis has to agree.

The cause is ordinary drift. The sibling views being cleaned up in this pass show the same pattern. F010_010_SimulationNew has a large set of unused fields and properties. Another view has an unused `setComboAsync` that is the only code feeding `hukugotanitsuTaniCode.ItemsSource`, so I should check that the combo still gets its items from somewhere else before I delete it. The method itself is unused, though.

I want to delete outright rather than comment things out or wrap them in `#if`. The code lives in source control, and a commented-out copy would just get stale again. For the imports, I trust the compiler over a visual scan. I remove each directive that Visual Studio greys out and keep the ones a remaining type still needs: Ribbon, DockManager, Resource, the COMMON_LIB Utility and DataObject namespaces, IG_CLIENT_CUSTOM, GC_CLIENT_CUSTOM, the SpreadGrid namespaces, OleDb and K_ESCOMPASS_CLIENT_USER. I have to be careful with extension methods, because an import that looks unused can still supply a `.Something()` call. XAML is the other trap, since it resolves types through its own xmlns mappings and not through C# usings. Removing a using therefore can't break the XAML. Removing a method that a XAML event handler names could, so I grep the .xaml files too. I won't touch the region that sits right after the deleted helpers, the one headed "夜間コードから夜間名称取得". If it loads its data itself it stays untouched. If it depended on one of these helpers I would have found that during the call search.

Dropping an import can also change which type a simple name binds to. If two namespaces each defined a type with the same short name, the build would have reported it as ambiguous. Taking one of those namespaces away could let the name resolve silently to the other type. I'll diff the build warnings before and after to rule that out. Static constructors or module initializers are not a concern here, because a `using` directive never triggers type loading.

There isn't a unit test that fits this change well. The check is that the solution builds with no new errors and with fewer unused-using warnings. After that, a quick manual pass should open each affected screen and confirm that its combos and spread grids still fill in as before.